The collection contact report misbehaves for administrators with the Writer role. Their query joins contacts to employees in a way that does not keep exactly one row per contact: depending on the database it may be rejected, duplicate rows, or drop contacts that have no assigned employee. Administrators should see every contact in the collection exactly once, with a blank employee name where none is assigned. Separately, the report needs the "Contacted" value both as a readable translated label and as a sortable column, while the raw code stays available, as is already done for contact status and last event.

The query builder picks `deptJoin` from the user's credentials. Non-administrators get an INNER JOIN to the employee list on `ContactEmpID`, which is intended, since they should only see contacts tied to an employee. Administrators get " CROSS JOIN ", yet the same ON clause follows it. A cross join has no join condition. Depending on the SQL dialect, that form is either a syntax error or quietly treated as an inner join. In neither case does it give what an administrator needs: every contact in the collection, with or without an assigned employee.

A LEFT JOIN matches that intent. Every row of the contact table for the `CollID` is kept. `EmployeeName` comes back null when `ContactEmpID` has no match, and no contact is repeated, because the join is on the employee list's ID, which is presumably unique. I am leaving the INNER JOIN branch for non-administrators as it is, and the outer join to the owner-type table stays the same.

For Contacted, I am following the pattern the comment above the query describes for ContactStatus and LastEvent. I select the column several times: the raw value under `Field.Contacted`, a copy under `Field.ContactedTranslated` that the display layer can replace with a name, and a copy under `Field.NumberSort` so sorting can follow the underlying value rather than the translated text. These Field names need to exist. Whatever code translates ContactStatusTranslated probably needs a matching step for ContactedTranslated, and the grid or report layout has to know about both new columns. I still need to check where that translation happens and whether NumberSort is already used as a sort key elsewhere, so the name does not clash.

Tests should confirm that an administrator with the Writer role gets one row per contact in the collection, including contacts with a null or unmatched `ContactEmpID`, and that those rows have an empty employee name. A non-administrator should still see only contacts with a matching employee. The result set should contain the Contacted, NumberSort and ContactedTranslated columns, each carrying the same source value before translation, and the rows should still be ordered by name.